The Inspector and Shopkeeper prefabs each build the same person body inline. That body is an interactable-layer object with an upright capsule collider, a rotation-locked rigidbody, a navmesh agent at speed 3 and an animator. Because the setup is copied in two places, a tweak to height, radius or agent speed has to be made twice, and it is easy to let the two drift apart. I want a single definition of the NPC body that both prefabs use, with each prefab keeping exactly its current physical setup. Their own child nodes and components should stay as they are.

Right now ControllerPrefab and ShopkeeperPrefab both open the same way. Each calls EngineHost.NewPrefab with its name, sets the layer to GameLayers.Interactable, and adds a CapsuleCollider. The Shopkeeper copy sets center (0, 0.9, 0), radius 0.3 and height 1.8. Each then adds a Rigidbody, and the Shopkeeper copy sets its constraints to FreezeRotation. Last come a NavMeshAgent at speed 3 and an Animator. After that the two diverge. The Inspector adds Hips, CatchPlayer and a Controller. The Shopkeeper adds KuliokReceive, LookAt and a Shopkeeper component. The shared prefix is pure duplication, and it is the part most likely to be tuned, because it defines how every person stands and moves.

I'll pull that prefix into a private static NpcBody(string name) that does the setup and returns the GameObject, capsule, rigidbody and agent as a tuple. Both Assets.Get lambdas then deconstruct it into the same local names, p, body, rb and agent, so everything further down keeps compiling and behaves the same. I return the components rather than just the GameObject because later code in these builders may still use body, rb or agent, and I'd rather not look each one up again. I'm not making a base prefab that gets cloned, since each prefab is built lazily by its own Assets.Get key and stays independent. The name parameter matters because NewPrefab takes the prefab's name and the two differ.

The other thing worth doing at the same time is the matching duplication in Controller and Shopkeeper, where each has an identical PlayAlertImageAnimation coroutine. Those move to a shared StaticUtils.PulseAlert that takes the transform and duration. For a test, I'd build both prefabs and assert the layer, the capsule's center, radius and height, the rigidbody's FreezeRotation constraint, an agent speed of 3 and that an Animator is present. I'd also check that the Inspector still gets Hips and CatchPlayer and the Shopkeeper still gets KuliokReceive and LookAt.